The ladder code generator and nearby assembly code are full of casts that do nothing. Values are cast to the type they already have, such as `pro.Device` to `IDevice`, an argument to `ILadLocalVal` just to read `.Dat.SizeOf`, or `code.Thumb` to `DAThumb`. They clutter the code and suggest a type conversion is needed where none is. Remove these redundant casts across the affected files so the code is easier to read, without changing any behaviour.

In this file, `pro.Device` is cast `as IDevice`. `ldarg.Argument` and `savearg.Argument` are wrapped in `(ILadLocalVal)` before `.Dat.SizeOf` is read. `code.Thumb` is cast to `DAThumb` before going into `thumblist`. I believe the declared types already match, so the compiler treats each cast as a no-op. That is probably also what the IDE's "cast is redundant" hint flags. One thing to keep in mind is that `as` on a value that is not an `IDevice` would give null rather than throw. So before removing it I confirm that `Device` is typed as `IDevice`, or as something assignable to it. Otherwise the result type of `devive` would change. For the `ILadLocalVal` casts, I check that `Argument` is declared as that interface. If it were a base type, the cast would be a real downcast and the member lookup could bind somewhere else. For `Thumb`, I check that the list's element type accepts it without conversion.

The same cleanup applies in the RISCV32 assembly code, the protect code, the ItrShells helpers and another Ladders file. Those have `(int)-1`, `(ILadUnit)snd`, `(ILadValType)type` and a `(long)` widening in `va.Binary`. The `(long)` one deserves care. Dropping it changes the type of the subtraction if `MemoryOccupied` is narrower or unsigned. I verify that it is probably a long already before leaving only the outer `(uint)`. Behaviour should not change. The existing build, plus any code-generation output checks, especially the byte/halfword/word size choice from `SizeOf`, should produce identical results.